UpdateProjElemData throws a null reference error when the middleware object for an element exists but is not a PolygonSlice3D, or when the element's Property is not a slice property. The method should report failure by returning false in these cases, the same way it already does when no middleware object is found, so callers can handle it.

Today the method casts the result of GetMiddleWareElem to PolygonSlice3D with `as`, but the null check looks at baseElem rather than the cast result. A missing object returns false. An object of another type passes the check and leaves slice3dPolygon null, so later use of it throws. The fix is to test slice3dPolygon instead. A null baseElem also yields a null cast, so this single check covers both the missing case and the wrong-type case. A second check on baseElem would add nothing.

The same pattern affects elem.Property. It is cast to TGS3DAMSliceProperty with `as`, and the result feeds the GUID-removal step and MakeProjElemList without any check. I am returning false there too when the cast fails. Near the end, SetProjElemData is called on slice3DPolygon. Its spelling differs from slice3dPolygon, and I still need to check how it is assigned. For now I am guarding it alongside the projElemDataList check.

Tests should pin down four cases. A missing object returns false, and so does an object of another type. A non-slice Property returns false. A valid element still reaches SetProjElemData.